In the birth record, adding a newborn checks for a duplicate using the number of the currently selected row. That number is not the one a new newborn would get, so the check can block a valid addition or allow a clash. Separately, when a newborn has no defect record and the user declines to create one, the defect form still shows the previous newborn's defects. Both should behave correctly so the form reflects the right baby.

Right now the add-newborn guard asks whether any entry in BabyDatas has the same BirthNo as BabyRow.BirthNo. BabyRow is whatever newborn is being displayed, so the check compares the list against one of its own members and fires whenever a row is selected. It says nothing about the number the new baby will take. A new baby probably gets BabyDatas.Count + 1, so that is the value to check against. I should confirm the later creation code really assigns that number. If existing numbers have gaps, Count + 1 could still collide, and then the alert appears, which is what the guard is meant to do.

In the defect lookup, when no row matches and the user refuses the confirm prompt, nothing resets BabyDefectRow. The form keeps showing the earlier newborn's record, and the comment there describes that stale state. I'll set BabyDefectRow to null in the decline branch and update the comment. The form binding needs to handle a null row, so that still needs a look. Tests should cover adding a baby while another is selected, and declining the prompt for a baby with no defect record.